The complaints screen has no automated tests. Writing them is awkward today because the shared test helpers give no way to store a patient complaint with its selected options, and no way to click a point on a control the way a user would. Tests need both: they seed visits that already have complaints, and they drive the body image map and the other-complaints grid by clicking. The goal is to cover opening a visit and adding complaints through the UI, so that regressions on this screen get caught.

The shared test module already has helpers for running SQL (Query, Scalar) and for inserting a visit (AddVisit). It also has a Raise helper that invokes a control's protected event method by name. Nothing there stores a complaint. Nothing reproduces a mouse click either. The complaints tests need both, so I'm adding them here and not inside the test class, since other screen tests will probably want them too.

For clicking, setting a single event is not enough. The ImageMap and C1FlexGrid controls probably react to different events, some on mouse down or mouse click with coordinates, some on Click. So ClickAt builds one left-button MouseEventArgs at (x, y) and raises OnMouseDown, OnClick, OnMouseClick and OnMouseUp in that order, which is meant to match the order Windows Forms raises them. Moving the real cursor is the alternative, but it would depend on the screen and on focus.

AddComplaint picks the next complaint_id as max plus one, using coalesce so it still works on an empty table. It inserts a case-1 row into patient_complaints with the patient, visit, area, sequence and severity. overall_comments is filled with severity and area id, so each row is recognisable. Then it writes one patient_complaints_detail row for each option type id. The option_id comes from areaId * 10 + optionTypeId \ 10, which presumably matches how the seed data numbers options per area; I should check that against the image_option_types data. The function returns the new id. A test should confirm that seeded complaints show up as grid captions in sequence order, and that complaints from another visit do not.